The character forms set the HP and FP status labels by calling ToString() on hpStatus and fpStatus. Those values are already strings, so the call adds nothing. The label-setting code should be tidied so it reads plainly, and it should do so the same way on every character form.

After updateLabels returns, each form assigns hpStatus.ToString() and fpStatus.ToString() to its status labels. The out parameters are passed into updateLabels next to hpColor and fpColor, which Color.FromName consumes as strings. In at least one form the declaration reads string hpColor, fpColor, moveColor. The status values are probably strings too, in which case ToString() only returns the same string and adds noise. The fix is to assign hpStatus and fpStatus directly. I need to confirm their declared type in each form first, because a non-string would stop compiling.

The calls on actualMove, actualDodge, newMove, curMove and moveNow, and on curHP, stay as they are. Those are numeric values, and the label needs text. ForeColor assignments are untouched. The same edit repeats across many per-character forms with differing local names, and I should catch them all rather than only a few. One behavioural edge is that a null status would previously have thrown on ToString(), whereas assigning it now just gives an empty label. A quick check should confirm the labels still show the same status text after damage or fatigue changes.